The default chain speeds and animation duration in RetakeCircuit are hard-coded numbers written straight into the field initializers. These defaults should come from one named, shared place, so that they can be read, reused and tuned without hunting for magic numbers.

Right now m_ChainSpeed starts at 4, m_AnimationChainSpeed at 6 and m_AnimationDuration at 2.4, each as a bare literal in the serialized field declaration. Other code probably needs the same values, for example a reset path or another component. If so, those literals would be repeated there and could drift apart. I am replacing the literals with named default constants, and I will define those constants elsewhere in the project. Pulling them out of the inspector-facing fields is simpler than moving the tuning into a ScriptableObject. It keeps the serialized layout the same.

Unity applies field initializers only to new instances or on Reset. Existing scenes and prefabs keep whatever values they serialized, so changing the constants does not retroactively change placed objects. The constants must be compile-time floats that can be reached from this class, and they must keep exactly 4, 6 and 2.4 so that nothing changes in behaviour. A test should check that a freshly added component reports those three defaults.